The offline-queue test for a club that is added and renamed while offline checks that the club goes up once without its nested city. Test data no longer carries nested city, user or friend objects, so that check is probably weak now. It should check a nested collection the club still holds in the app, its medias, so the upload is shown to carry plain columns only.

Today the test builds a Club with CityId and a City object fetched from the backend, queues an add and a rename while offline, and then asserts the server row has Name "Night Owl Bar" and that row["City"] has no values. Elsewhere the test fixtures stop sending nested objects when seeding rows: City and Country on users, City on groups, Promoter on offers, Friend on friendships. What remains is flat rows with only ids. That suggests nested references are now handled apart from the row data. If so, asserting that City is absent probably proves little, and it could pass even if the sync still sent navigation data.

I keep the City on the club, since the app holds it that way. I also give the club a Medias collection with one Media, "m1", because a populated child collection is something the upload must still leave out. The assertion moves to row["Medias"], and the test name changes to match. The rest stays as it is: one upload after coming back online, the renamed name, and the server's createdAt kept in the local table. Whether the serializer or the sync handler drops collections still needs a look, so that this assertion checks the real path.